Device services disagree on what a successful command looks like. Some check for Succeed, others for Succeeded, Completed or Acknowledged, so a result can be counted as failed just because of which name a service uses. The storage media check should use the same single success state as every other device service, so the directory listing, quick-format fallback and per-file hash handling judge outcomes consistently.

This service runs the directory listing command (with FirstAcknowledgeTimeout at 5000), falls back to QuickFormat when the listing fails, and then goes through the additional files one by one, clearing FileHash when a hash step fails. All three decisions compare ExecutionState with DeviceCommandState.Succeed. Other services compare against Succeeded, Completed or Acknowledged instead, which suggests the state enum carried several overlapping success names. The success state is being unified as Performed across the device services, so every comparison here has to move to it. Keeping an alias for Succeed would leave the ambiguity in place, so I am changing the comparisons rather than the enum.

The control flow stays the same. A listing that is not Performed still leads to a quick format, or to a stop if one has already run. A quick format that is not Performed still sets doQueryStorageMediumFiles to false and continues. A failed hash still clears FileHash and moves on to the next file. The per-file check reads getDirectoryFilesCommand, not a hash-specific command, and probably deserves its own look, though this change only swaps the state name. Other services and some comments that still say Succeed or Succeeded also need checking. Tests should pin down that Performed is treated as success and that any other state triggers the quick-format path and the FileHash reset.